The game scene's pause map and TV remote, and the menu's TV screens, are never wired up when the scenes are built. So pausing cannot show a working map with markers for the ranger and vehicles. The TV menu has no language dropdown or sensitivity slider to drive. These need setting up so that pausing, resuming and TV navigation behave properly.

The scene builder for the game scene creates objects like Rain, GunAimer and AndroidFacebookHost, and the menu builder adds the ad scripts, but neither sets the values that the pause map and TV remote read. NGUIMessages needs transforms for the ranger, jeep, bike, horse, boat and aircraft, plus the game camera. It also needs to sit under the MainLoop's HUD canvas. TVControlsGame needs the bounds of its second item group. On the menu side, TVControls needs the language dropdown and sensitivity slider, and the panels it opens need an Animator. I'll add one call at the end of each scene builder. The setup itself goes in a separate partial of Scenes, so these builders stay short.

Some fields should stay empty on purpose: the map's animal fields and area parents are probably found at run time in the Animals scenes. I'll have the Inspector skip those by name rather than filling them with placeholders. For the menu, I'll reuse an existing dropdown or slider if there is one before creating a new one.

Tests should check a few things. Escape should pause the game and show the map with its markers. Resume should rebuild the walk button for whichever vehicle is in use. Pause should do nothing while the game is already paused or the ranger is dead.